Two installation helpers in the GistCore module still throw "not implemented" (issue 5: Installation). One removes the lock that stops the next installer in a chain from starting, optionally along with the used gisboot.ini. The other backs up the installer's GISTEMP folder before a chained installer uses it. Until both work, chained installations cannot run.

Right now RemoveLockSetting and BackupGistallerTEMP both just throw NotImplementedException. The other installers (client, server, applicativo) are getting real bodies in the same round, so a chain now gets far enough to call these two. For RemoveLockSetting I reuse DeleteIfThere, which already checks for an empty path and a missing file. I delete Paths.Gistaller_P.gistlocker. Only when p_flag is set do I also delete gistbootinipath, because callers may want to keep the boot ini. I don't need p_code for any decision, so I just log it with Logging.Writelog. The return value is whether the locker file is gone afterwards, which covers the case where deleting it fails quietly.

For the backup I use the shared Gistaller.SupportFx.Fx_CopyDir rather than writing my own recursion. It copies GISTEMP from gv_GSYS.GetGistallerSysData to a sibling folder with ".backup" appended, and I return its boolean as is. I still need to check what Fx_CopyDir does when the target already exists or the source is missing. Tests should check that the ini survives when p_flag is false, that the result is True when there was no locker to begin with, and that the backup folder ends up holding GISTEMP's contents.